The token credential's HTTP call never disposes the response it receives, whether the token comes back fine or the status is an error. Because tokens are fetched over and over, these undisposed responses can hold connections and buffers longer than needed. Each response should be released as soon as the token is read or the call fails.

In the namespace DaldaVia.Data.Services.Authentication, the token method builds a URI from baseUri plus the single requested scope. It awaits httpClient.GetAsync and then calls EnsureSuccessStatusCode. After that it opens the content stream and parses it with JsonDocument to build an AccessToken from "token" and "expiresOn". The stream and the document are already inside using blocks, but the HttpResponseMessage itself is a plain local and is never disposed. That matters most on the failure paths. When EnsureSuccessStatusCode throws, or when GetProperty or GetDateTimeOffset throws on a bad body, the response is simply left for the garbage collector.

The fix is to wrap the response in its own using block and keep the existing nested using blocks inside it. That way every exit, normal return or exception, disposes the response after the stream and document. I'll keep the block style instead of switching to using declarations, so it matches the surrounding code. The behaviour and the exceptions callers see stay the same. A test with a stub handler could check that the returned HttpResponseMessage gets disposed both for a success body and for a non-success status.